Two of our test classes each carry their own private copy of the same 16.16 fixed-point helper. One is the actor event tests and the other is the chunk body tests. The test sources use it to write values as the parser expects to find them. Duplicated conversion code like this tends to drift. If one copy gets a rounding tweak and the other doesn't, tests that should agree start disagreeing for reasons unrelated to the code under test. There should be one shared definition of how a fixed-point value is encoded in test data, and every test building such bytes should use it. Test behaviour and the encoded bytes must stay exactly as they are.

Right now the actor event test class and the chunk body test class each define a private static Fx(double) returning (int)(v * 65536). The actor event tests use it to write positions and fixed-point fields in the first raw event built with TestFiles.Bytes. They also use it for the Stretch, Scale, Translate and Rotation payloads, and for the short 24-byte Stretch form. The other class uses it in ActrBody, BmdlBody and the TDF body. The two definitions are identical, so nothing is broken today. The problem is only the duplication and the risk of the copies diverging.

The obvious home is TestFiles, the shared helper holding Bytes and the Tag extension on BinaryWriter. Both classes already lean on it for building test byte arrays, so a fixed-point encoder belongs there too. I'll add a public static Fx(double) there, with the same body, and a short doc comment saying it is a 16.16 value as stored. I considered making it an extension on BinaryWriter like Tag, so calls would read w.WriteFx(1.5). But Fx is a value conversion, not a write. Keeping it a plain function returning int lets call sites keep their current shape, w.Write(TestFiles.Fx(...)), and also allows using the number outside a write. So call sites just gain the TestFiles. prefix. I'm not adding a using static. Qualifying the call stays explicit and matches how Bytes is already called.

Edge cases are about keeping bytes identical. The body must stay exactly (int)(v * 65536), truncating toward zero with no rounding. Otherwise negative values such as -0.5 or -2 could shift. With the values in use (1.5, -0.5, 0.25, 2, -3) the products are exact integers anyway. The Rotation loop iterates over an int array and passes each to Fx. That still converts implicitly to double, so nothing changes there. The raw literals in the rotation event (327680 and its double) are written directly and don't go through Fx, so I'll leave them alone.

Beyond the shared helper, both private copies have to go and every call in both classes needs the qualified name. If one copy were left behind it would compile fine and silently keep the duplication. I'll check whether any other test file grew its own copy of the helper under the same or a similar name. That still needs a look across the test project.

No new test is really needed, since this is a pure refactor of test code. What pins it down is that the existing assertions still pass unchanged. These cover the short stretch reading back Begin 10, UsesUnk3 false and Stretch 2.0 at 24 bytes, the TDF width and height pairs (1.5, 3) and (2, 0.5), and the parse-then-write round trip in Parse<T>. They confirm the shared encoder produces the same bytes as before.